The supplier and address combos don't work under Mono. Mono's list controls reject relation-path bindings like "Fornecedores.FxE.Descricao", so the address list never follows the chosen supplier. The supplier and address pickers need to work the same on Mono as on .NET.

Right now CarregarFornecedores gives the same DataSet from ListarFornecedorEnderecos to both cboFornecedor and cboEndereco. It sets DisplayMember and ValueMember to relation paths: "Fornecedores.Nome" and "Fornecedores.idPessoa" for the supplier combo, "Fornecedores.FxE.Descricao" and "Fornecedores.FxE.idEndereco" for the address combo. WinForms on .NET handles the master-detail syncing through the shared CurrencyManager. Mono doesn't accept these paths, so the binding breaks. Several forms copy this same pattern (carriers with TxE, clients with CxE, states with ExC). Fixing each form by hand would just duplicate the workaround, so I'm putting it in one shared helper, ListaMestreDetalhe.Vincular.

The helper binds the master combo directly to the table. When the master's SelectedValueChanged fires, it rebuilds the detail combo's DataSource from CreateChildView of the selected DataRowView. It also unhooks any handler left from an earlier call, because CarregarFornecedores may run more than once. Display and value members have to be set before DataSource. The SelectedIndex = 0 call still throws when there are no supplier rows, and the helper doesn't change that. A test should check that changing the supplier reloads the address list with only that supplier's addresses. It should also check that calling the method twice leaves exactly one handler attached.